The mail routines leave their SMTP clients and mail messages open after every send, so connections and handles linger while the monitor keeps running. The test-mail routine also does not reliably report failure: only one error path sets SendError, and only inside the branch that shows the message box. The others never set it, so callers can treat a failed test as a success. Finally, the status-mail text lists a second or third recipient that holds the "---" placeholder as if it were a real address. I want resources released after each send, every test-mail failure flagged, and placeholders left out of the recipient text.

Right now the test-mail method has several catch branches that each show a MessageBox. Only the first one sets SendError, and it does so inside the inner block around the message box. When that block is skipped, the flag stays false even though the send failed. The other catch branches never touch SendError. The smtp object is never disposed. The three status-mail methods are similar. Each builds msg and smtp, sends, and on failure writes a protocol entry and returns from the catch. Neither object is disposed on either path.

The resource fix is a finally block on each of these try statements. In the status mails it disposes msg and smtp. In the test-mail method it disposes smtp. A finally block is better than disposing at the end of the method because the catch branches return early, and finally still runs before that return. I prefer it over rewriting everything into using blocks because it keeps the existing try/catch layout and the early returns intact. The sibling mail code in the other classes gets the same treatment, so the style stays consistent. I do need to check that msg and smtp are declared before each try, so they are in scope and non-null in finally. I also need to check that nothing after the try in these methods still uses them. The protocol line that follows is built only from strings such as AbsenderAdresse, MailServer and ResultVar, so that part is fine.

For SendError, the assignment moves out of the inner block in the first catch, and each of the other catches gets its own assignment after its message-box block. Then every failure sets the flag, whether or not a box is shown. I should probably look at who reads SendError, so that flagging the previously silent failures does not surprise a caller.

The recipient text in the status mail for "Wichtig" and "Heiß" currently skips EmpfaengerAdresse2 and EmpfaengerAdresse3 only when they are empty. A configured "---", which is probably the placeholder for an unset entry, ends up in the text as "u. ---". I'll treat "---" the same as "". This matches the warn mail, where recipients 2 and 3 are now added only when they are neither "" nor "---", so the text and the actual recipients agree. Recipient 1 is still used unconditionally.

Tests should cover several cases. A failed test mail should leave SendError true on each exception path, including the paths that showed a box before but never set the flag. SendError should stay false on success. The SMTP client and message should be disposed after both a successful and a failing send, including the early-return path. For the text, "Wichtig" with recipient 2 set to "---" should name only recipient 1. "Heiß" with recipient 3 as "---" or "" should omit it.